Printing the groups that contain a variant from the variant's group list window does nothing. The window asks for a Word export, and only the PDF format produces any output. Choosing Word should produce the same PDF report in the configured export folder, so the button gives the user something.

PrintSkupinyVariant only calls SkupinyVariant2PDF in the PDF case. The RTF case is an empty break. The variant group list window calls PrintSkupinyVariant with FormatExportSestavy.Word, which probably maps to RTF, so the user gets no output. Its comment even claims it prints a Word document. MigraDocCore renders no RTF, so I can't add a real Word output. The realistic fix is to let RTF fall through to the PDF branch, keep the returned string empty as documented, and update the summary and the window's comment to say that Word gives the PDF. I leave CSV doing nothing, as it does now.

The existing test calls SkupinyVariant2PDF directly, so it never exercised the path the window uses. I'll change it to call PrintSkupinyVariant with FormatExportSestavy.Word. It should assert that the PDF named "SkupinyVarianty" plus the key plus ".pdf" appears in the export directory, with the expected title and row text. To keep a stale file from an earlier run from passing the test, I'll give each run a fresh random key.